When a TIFF is written with the option to swap red and blue turned on, the file that comes out still has its channels in the original order. The swap seems to be lost before writing. Files written this way should contain the swapped channel data, so that colors in the saved image match what Mango shows.

The writer calls swapRedAndBlue_Equals(image, typeCode), which returns nothing. Inside it, the generic T[,,] is cast to byte[,,] or ushort[,,], and General.SwapRedAndBlue is called with that local passed by ref. The ref parameter suggests SwapRedAndBlue probably assigns a new array to the local rather than editing the caller's buffer in place; I should still check its implementation. If it does assign a new array, the writer's image variable keeps pointing at the unswapped data, and that is what gets written.

My fix is to have the helper return T[,,], casting the swapped local back with as T[,,], and to reassign image at the call site. Because the typeCode switch matches the element type, the cast should never give null. The Single and default branches still throw. A test should write a small byte image and a small ushort image with the swap turned on, read each back, and check that the red and blue values have traded places.